When extracting embedded JPEGs from X3F files fails partway through, the dialog just hangs. No error is shown, file watching can stay switched off, and cancelling or closing the window does not stop the loop over the remaining files. The failure should surface in the usual error dialog, and the watcher should always be turned back on. Cancel or close should stop processing the rest of the files.

Right now the extraction runs in a task that calls funcExtractionOfJpegDataLoadThread. That function sets pgbProgressBar.Value directly from the background thread. It then disables the watcher, runs imageSaveMainStart and re-enables the watcher. If imageSaveMainStart throws, EnableWatcher never runs, and the exception stays inside the task where nobody observes it. The user sees a stalled dialog. The per-file loop from m_imageIndex to m_maxIndex also never checks m_cancelValue or m_isFormClosed, so cancel or close has no effect until every file is done.

I'll wrap imageSaveMainStart in try/finally so the watcher comes back on in every case. The progress reset will go through Invoke with setProgressValueDelegate, as cross-thread control access needs. Instead of wrapping the whole body in a try/catch that marshals back itself, I'll attach a continuation on uiSyncContext. If the task faulted and the form isn't closed, it clears m_isCancelClosing and calls ErrDialog.showErrDialog. That call gets the message id from LanveNorException.getErrMsgId, the file name when the inner exception is a LanveNorException, and the exception itself. The error box probably closes the dialog on dismissal, so I won't close it here. The loop will break at the top of each iteration when cancelled or closed. A test should check that a throwing imageSaveMainStart leaves the watcher enabled and shows exactly one error dialog. It should also check that no error dialog appears after the form is closed, and that cancel stops before the next file.